The project no longer builds because several UI files still use the old names for touch triggers, finger move states and character-creation steps. These have now been unified: triggers are OnPress, OnRelease, OnClick and OnLongPress, and the steps are named by the part being edited. The character-make zoom screen is one of these files. It still registers its avatar drag with the old Press and Release triggers. It also bounds its parts-zoom logic with the old BODYSIZE and ETC step names. It needs to compile again. Zoom and rotation should work over the same part-editing steps as before.

The zoom scene gives its collider a large touch area over the avatar. It registers OnPressCharaCollision and OnReleaseCharaCollision through euiButton.AddTouchEvent using EarthUIButton.Trigger.Press and Trigger.Release. Those trigger names now appear as OnPress and OnRelease wherever the trigger enum is used, so these two registrations must follow. The handlers and the collider size and centre stay as they are.

The larger part of the file is the step-range check. There are four places: the slider loop, the plus branch, the minus branch and UpdateZoomRatio. Each casts m_parent.m_step to int and tests whether it lies inclusively between STEP.BODYSIZE and STEP.ETC. Inside that range the code works on m_zoomRatio_Parts and calls AvatarMng's SetEquipmentAvatarZoom. Outside it, the other zoom path applies. UpdateZoomRatio has a second condition for the other branch. It requires the step not to be NAME and m_stepOld to fall outside the same range, below the lower bound or above the upper one. The bounds are now PARTS_HAIR and PARTS_ONEPOINT, and all ten comparisons must switch together. If any one keeps an old bound, the parts check and the "came from outside" check could disagree.

I am renaming the references rather than adding alias members to the enums. Aliases would keep two spellings of each trigger and step alive and invite the same drift later. The other call sites are being moved to the single names anyway. EquipmentAvaterUtil, the class-change detail button, the map scale bar, the home banner, the skill list and the map object icons all move to the new names: OnPress, OnRelease, OnClick and OnLongPress where they apply. The move-state checks change too: Moveing becomes Drag and Still becomes Stay. euiCharaMakeFlow now colours its six progress entries from an offset of PARTS_HAIR, so this file should use the same anchor.

The main risk is ordering. The range tests depend on the integer order of euiCharaMake.STEP. I still need to confirm three things. PARTS_HAIR must be the first part-editing step and PARTS_ONEPOINT the last. Every step between them must be one where parts zoom belongs. NAME must sit outside that span. If the enum was reordered rather than only renamed, these bounds would quietly cover the wrong steps. The flow screen's assumption of six consecutive steps starting at PARTS_HAIR should also agree with where PARTS_ONEPOINT lands.

On triggers, I am replacing Press with OnPress and Release with OnRelease, and those mappings look one-to-one. The map scale bar also maps Down to OnPress, and the class-change detail button maps PressDown to OnPress. That is in another file, but I should check that OnPress fires at the same moment Down did. If it does not, this screen is not affected, but that one might be.

Building the project is the first check, because any leftover old name fails to compile. After that, I would test by entering the first part-editing step and confirming that the slider and the plus and minus buttons drive the parts zoom ratio. I would check the last part-editing step the same way, since both bounds are inclusive. Moving from a step outside the range into one inside should take the path meant for that transition, and the NAME step must stay excluded. Pressing and dragging on the avatar area should still rotate the model, and releasing should end the rotation.